The MSSQL model loader does not load tables, their columns or user-defined types as first-class objects with their properties. Table settings such as ANSI_NULLS, QUOTED_IDENTIFIER, lock on bulk load, lock escalation, vardecimal storage and the FILESTREAM/FileTable options are missing. So are column details such as computed-column body, persisted flag, identity seed and increment, nullability and replication, and type details such as native type, nullability and owner. Comparisons and scripts therefore miss real differences. Each property should be loaded only on server versions and editions (including Azure) that actually provide it.

The property declaration block currently covers database principals and similar security objects. Each Add call pairs an object type with a version condition and a property, followed by a list of numeric codes. Those codes appear to select which item kinds of that object type carry the property. DatabasePrincipal, for example, declares AsymmetricKey and Certificate under ExceptAzure.More9 and LanguageName under ExceptAzure.More11. Elsewhere I am registering loaders for XML schema collections, rules and defaults, SQL types, tables, synonyms, sequences, DRI defaults and columns. Those loaders only read rows. Without matching declarations here, the values in the rows never become model properties.

I keep the same declaration style instead of setting properties inside the new object loaders, because this table is where version gating lives. If LoaderWithExtension or ObjectLoaderColumnsMore9 set properties directly, every loader would need its own version checks. The Azure and older-version cases would drift apart.

For tables, code 3 gets AnsiNulls, QuotedIdentifier and LockOnBulkLoad from SQL Server 2000 onward on every platform. LockEscalation needs More10. HasVarDecimalStorageFormat is ExceptAzure.More9. Code 5 gets the full set under ExceptAzure.More11, together with FilestreamDataspace, FileTableCollateFilename and FileTableDirectory. Code 5 is probably the file-table variant, which Azure does not support, so keeping it off Azure is deliberate.

Columns are trickier because different column kinds expose different things. Body and IsPersisted belong to code 5, which is probably computed columns. IsPersisted needs More9, since persisted computed columns do not exist before 2005. Seed and Increment go only on code 6, probably identity columns. IsNullable and IsReplicated span several codes, and I split them by version and edition. Codes 3 and 6 (plus 5 for IsReplicated) apply from More8. Code 10 applies on All.More10. Codes 9 and 12 apply only ExceptAzure.More10. I read those as newer column kinds that Azure lacks, but that mapping still needs a look against the column loader. For types, codes 387, 389 and 645 get NativeType, Type and IsNullable from More8, and AuthorizationPrincipal from More9. Code 646 gets AuthorizationPrincipal only from More10, matching the split between the Only8To9 and More10 SQLTypes loaders.

Other parts of the codebase shift with this. One object loader stops assigning OrderIndex from the parent search context, so column ordering has to come from somewhere else; I should confirm the new loaders handle it. A dependency's ToString prints "body" when it has neither a source property nor a type, which helps read dependencies that come from computed-column or check bodies.

Tests should build a snapshot at version 10.50.1600 with the dbo and sys schemas, system int, nvarchar and xml types, a Phone alias type bound to a rule and a default, and a Customers table with ansi_nulls true and lock_escalation 2. The table also carries a default, a disabled check and three columns. They should assert that the table exposes AnsiNulls and LockEscalation, that the identity column carries Seed and Increment, that nullability lands on columns, and that the alias type gets NativeType and AuthorizationPrincipal. They should also cover an Azure or pre-2008 version, where the gated properties such as LockEscalation or the FileTable settings are absent rather than defaulted.